The select command stored for the MVNDCON object class (variant STD) ends in "where mvndcon_type" with no comparison, so it is not valid SQL and cannot fetch any rows. Loading MVNDCON objects fails because of it. The stored command should filter by mvndcon_type, matching the object id that is passed in, so the correct records come back.

The installer's update sets select_kommando for kategori MVNDCON, child_kategori MVNDCON, variant STD, ds_tabellnavn MVNDCON to "SELECT * FROM mvndcon where mvndcon_type". The WHERE clause has no operator or value, so running this command is a syntax error. Neighbouring rows use placeholders such as {melding_id} or ''{mvndcon_code}''. For this top-level class the right value is the object id, and I plan to use the p_objectid_p token. I am inferring that token from how the caller probably substitutes ids for top-level objects. That needs checking against the code that runs select_kommando before I rely on it.

The statement lives inside a verbatim string that is itself a SQL literal. The value of the string comparison therefore needs doubled single quotes, giving mvndcon_type = ''p_objectid_p'', and then the outer literal's closing quote, so the line ends in three quotes. A test should run this installation step and read back select_kommando to check the stored text. It should also run a MVNDCON STD lookup with a known mvndcon_type and confirm that only the matching rows come back.